Several internal types in the client networking code have names that say nothing or the wrong thing. The concrete message class and its nested byte-slice class have names whose meaning is unclear. The incremental parser for the HTTP handshake request is called WebSocket, which is easy to confuse with the websocket framing object used next to it. Anyone reading the send path, the send queue or the HTTP handshake has to guess what each type is. Please give these types descriptive names, with no change in behaviour.

Today the send path declares its buffer as identifier1013.identifier1019. It serializes the message once into SerializedCache_Binary and, when CurrentProtocol is not Binary, wraps those bytes with websocket.Frame. handleHttp builds up request bytes in a field of type WebSocket until AddBytes returns true. GetHttpReply takes that same WebSocket type, and its default returns null, which closes the connection with no reply. The types work. The problem is only the names. identifier1013 is the concrete Message and identifier1019 is an array/start/count slice, yet their names are opaque. The WebSocket class is really an HTTP request parser, and it sits right beside a field called websocket that does the framing.

I am choosing a plain rename over aliases or wrapper types. A rename adds no layer and leaves every call site reading the same way. I will call the message class MessageImpl, keep the slice nested inside it as BufferSegment, and call the parser HttpRequest. The parser's fields and AddBytes stay as they are.

The rename reaches beyond this file. The Message factory and its cache field need it, and so do the message serializer, the socket's send queue, the batching code and the async send callback. The IPlayerIOMessage doc comment names the class, so it needs updating too. Any override of GetHttpReply in a subclass probably needs its parameter type changed and still needs a look. The send queue uses a null BufferSegment as a disconnect marker, and that meaning must survive. Tests should check that the project builds and that binary and websocket sends produce the same bytes as before. They should also check that an HTTP handshake still parses and that a null reply still closes the connection.